The unit detail window no longer builds against the current card and city-skill parameter types. Card lookups now expect a card ID enum rather than a plain integer. A card's politics skill is now an enum value instead of an int. The battle-skill constant the window used to decide whether a lord's politics skill counts as a city battle skill is no longer usable. I need the window to compile again and behave as before. It should show the unit's battle skill, and for the town's lord it should show name, rarity and level plus the city battle skill when the lord has one.

Right now the window fetches the unit's card with CardParam.Get(m_unit.unitID). unitID is probably an int, and Get now wants a CardParam.eID. Other battle UI such as BattleUnitSkillWindow and SquadMembersListCellController already cast unitID to CardParam.eID before using it. I'll do the same here instead of adding an int overload, so every caller goes through one signature.

The lord blocks have a subtler problem. Each one declares a local named CardParam of type CardParam.Element and initialises it with CardParam.Get(...). The local's type is CardParam.Element, not CardParam, so the usual C# leniency for a variable named like its type doesn't apply. Inside that block the simple name CardParam resolves to the local, and the Get call doesn't resolve to the card table. I could rename the local, but every following line reads m_Name, m_Rarity and m_PoliticsSkill1 through it. Qualifying the call as global::CardParam.Get is the smallest fix and leaves those lines alone. The same pattern appears in three places: the two cases where the commander card comes from the user's own cards or from a friend's town info, and the case where it is built from a CommanderInfo array. All three need it. The later block that uses ParamPtr has no shadowing, so only its comparison changes.

Every lord path then checks m_PoliticsSkill1 against a threshold before calling CitySkillParam_Battle.GetByIntelligence. The existing comment says politics skill IDs below that threshold are not city battle skills, so those lords show a name but no skill. m_PoliticsSkill1 is now an enum (LordDispController compares it with CitySkillParam.eID.eInvalid), so comparing it straight to an int no longer works, and I'll cast it to int. For the threshold I'll use CitySkillParam_Battle.eID.eCitySkill_10001_001 in place of INFLACTION. LordDispController treats IDs from 10001001 upward as battle-type politics skills. That suggests eCitySkill_10001_001 is the first battle-type entry, but I still need to confirm its numeric value matches that boundary. If it sits above the old INFLACTION value, some skills shown before would disappear, so this is worth checking against the table.

I'm keeping the "below the threshold shows no skill" behaviour on purpose. This window only knows how to show battle-type city skills. Ordinary city skills are handled elsewhere, for example in the lord selection display. Each lookup still null-checks the GetByIntelligence result, so a lord whose intelligence doesn't map to a level still falls back cleanly.

Edge cases: a lord with no politics skill has the eInvalid value, and I assume it casts to something below the threshold. I should confirm that, because otherwise GetByIntelligence would be called with a meaningless ID and would probably just return null. The cast from m_unit.unitID assumes unit IDs and card IDs share a numbering, which the other battle windows already rely on. The block that builds m_LordCardData from CommanderInfo trusts the array's three slots, and I'm not changing that.

A test should check the window against concrete cards. A unit whose card has a battle skill shows its name and level at the unit's intelligence. A lord whose politics skill is at or above the first battle-type city skill shows that skill's name and level. A lord with an ordinary city skill, or none, shows only name, rarity and level. All three lord sources should give the same result for the same card.